Calling Reset on the red-black tree's enumerator leaves it unusable. Afterwards the enumerator yields nothing instead of walking the tree again from the start. Reset should restore it to the same state as a freshly created enumerator, so that callers can iterate the same tree a second time.

Right now the RBTreeEnumerator constructor calls VisitAll on the tree once and fills targetVisiting with every node. Reset sets position to 0 and replaces targetVisiting with an empty queue. After a reset, then, nothing is left to dequeue, and nothing can refill the queue because the enumerator never keeps a reference to the tree. A position of 0 also probably doesn't match the "before first element" state that MoveNext expects. The constructor path suggests -1 is the starting value, but I still need to confirm that in the field initializer.

My fix is to store the tree in a field and have Reset rebuild the queue through the same VisitAll call, with position set to -1. I'm re-walking the tree rather than keeping a copy of the original node list. That means a reset enumerator sees the tree's current contents, and callers would probably expect that. A test should enumerate a tree fully, call Reset, enumerate again, and check that both passes give the same nodes in the same order. It should also check that Current is not valid right after Reset.